Kiosk orders from the Acrelec kiosk never get their payments allocated. The kiosk raises its allocate-payments event, but the till does nothing in response. As a result, the subtotal, media lines and track-file save for those orders do not happen. The till should respond to that event as the handler intends.

m_objAcrelecKiosk_OnAllocatePayments already holds the work. It prepares the subtotal, adds the tenders as media lines, saves to the track file and reports failures through e's result. The problem is that nothing connects it to m_objAcrelecKiosk.OnAllocatePayments. It has no Handles clause, and probably no AddHandler elsewhere, so it is dead code. The same gap appears across other cEposEngine handlers and form handlers, such as the function engine, iLink server, stock-link updates and the Room enquiry boxes. Those need the same fix in their own files.

I will add Handles m_objAcrelecKiosk.OnAllocatePayments rather than an AddHandler at construction. That matches how sibling handlers like m_objGenericKiosk_OnStatus are wired. It also keeps the binding automatic whenever the WithEvents field is reassigned. I still need to confirm that m_objAcrelecKiosk is declared WithEvents, and that no AddHandler remains that would make the handler run twice. A test should raise the kiosk event once and check that the handler ran exactly once.